In the FM view models, a fresh query starts from PageCount. PageCount defaults to zero, so paging begins at row 0 unless someone sets it, and the comment about the next-block step gives an example built on 0. The default should be 5000 in every FM view model, with a comment example that matches.

Today _pageCount is declared with no initializer, so it starts at 0. When the query command runs with type "1", PageArgument.RowsStart is set to PageCount, so a fresh query starts at 0 unless something assigns PageCount first. For type "2", the comment says the old start becomes the end and the start moves forward by 5000. Its example, a start of 0 becoming an end of 0 and a start of 5000, was written for that zero default.

The fix is to initialize the backing field to 5000 instead of reassigning it at each query site. That keeps the existing type "1" and type "2" logic untouched. The comment example changes to a start of 5000 becoming an end of 5000 and a start of 10000, to match the new default. The same field exists in several other FM view models, and each one gets the same 5000 initializer. Any binding that writes PageCount from the UI still needs a look, because it could override the default. A test should check that a new view model reports PageCount as 5000, and that a type "1" query sets RowsStart to that value.